GlobalMenuManager's check for the player menu compares enum values by casting both sides to int. This is noisy and hides intent. It is part of a wider cleanup that removes redundant casts across the codebase. The behaviour should stay exactly the same and read more clearly.

When GlobalMenuManager toggles a menu button's interactable state, it checks whether that button is the player menu. If so, it disables or updates the button mark through PlayerStatusManager. Both branches test this with `(int)enumValue == (int)MENU_PANEL_INDEX.PLAYER`. That is only sound if enumValue is already a MENU_PANEL_INDEX, which is probably the case given it is also cast to get enumValueInt. Comparing the enum values directly gives the same result and makes the intent obvious. Switching to enumValueInt would also work, but it keeps an int comparison, which is the noise I want gone. I still need to confirm the declared type of enumValue. If it were some other enum type, a direct comparison would not compile.

The same cleanup drops other redundant casts. These include the long cast into BigInteger, `(int)list.Count`, the int casts on integer division and modulo in GetPlayTimeText, and the Tweener casts on the DOTween chains. Each of these should behave identically. A test should pin down that the player button mark is still disabled or updated only for the PLAYER panel, and not for the others.